When a group's check-up charge pays for registering a client, the business layer has no call to register that client in the group's batch together with its combos, meal, discounts, prices, clerk and work type. It also cannot link the new registration back to the paying charge. The registration screens need this. A client should be registered under a booking's barcode or a freshly made one, placed in the group and batch, and tied to the charge, with a clear error when any step fails.

This class can already register an occupational check-up through RegBF.PersonZhiyeReg for a group's batch paid by a charge. There is no matching entry point for an ordinary registration that carries the full combo selection: ids, names, discounts and prices, plus meal, clerk, price type and work type. RegBF.PersonReg2 already does that registration. What is missing is the wrapping. It needs to build the Tj_registBE from the caller's fields (cid, barcode, memo, card code, discount, trade type, work type), hand the barcode out through newBarcode, and then attach the result to the group and to the charge.

I'll add a method that builds the entity and calls PersonReg2. On a non-zero reg_id it calls RegBF.UpdateRegGroupInfo with the group id, the group's name looked up from tt_groups, and the batch id. That is the same call the new group-and-batch form uses, so group membership is written one way everywhere. Only when that returns "" does it set sf_check_pay.reg_id to the new registration, so a charge never points at a registration left outside its group. It returns the reg_id as text, or "" with errorMessage set.

On the edge cases: if PersonReg2 returns 0, the group update and the charge update are skipped, and the method returns ""; this relies on PersonReg2 having filled errorMessage. I should check whether callers expect "" rather than the "0" that the occupational variant returns.

A test should register under an existing barcode and also with a new one. It should then confirm the group and batch on the registration and the reg_id on the charge. It should also cover a failing group update, where the charge must stay untouched.